The module classes deriving from ModuleBase override the same few hooks under a different name in nearly every class. Column layout methods appear as GetAnalogLinkColumns and GetDigitalLinkColumns in one module, GetColumnsWithoutBit and GetColumnsWithBit in another, and GetColumnLayout or GetDisplayColumns in others. XML persistence shows the same spread: SaveXml, SaveXmlContent and WriteXml, with matching load names. This makes the modules hard to read, compare and maintain. The base class's virtual members should carry one consistent set of names, and every module, SimolinkConfig included, should override them under those names with unchanged behaviour.

SimolinkConfig overrides four ModuleBase hooks. GetAnalogLinkColumns builds a ten-column descriptor array that starts with a Name column. GetDigitalLinkColumns builds a seven-column array. SaveXml calls base.SaveXml with its bTemplateOnly argument forced to false, then appends firmware identification, version and date. LoadXml reads the module-specific elements and then calls base.LoadXml. Each of these is the same hook that other modules override under unrelated names: GetColumnsWithoutBit in DataRequestBase, GetDetailColumns in CaptureConnection, SaveXmlContent in MmcSm64Module, and so on. The cause is that the names drifted, not that the code does anything different.

ModuleBase is being settled on GetAnalogColumns, GetDigitalColumns, SaveToXml and LoadFromXml, so this class has to follow. That means renaming its overrides and the base calls inside SaveToXml and LoadFromXml. If those base calls are missed, the build fails. In every case the bodies stay as they are. The column counts, widths and XML element names do not change, and neither does the false passed to the base save, so the files already written keep loading. I am not adding aliases or obsolete wrappers for the old names. Two names for the same override would bring back the very ambiguity this work is meant to remove.

Other modules and any callers of the old names through ModuleBase probably still need a look. The grid code that asks for column layouts and the project save/load path are the likely places. CreateLinks, the renamed link-creation hook, does not appear in this class's visible overrides. A test should round-trip a SimolinkConfig through SaveToXml and LoadFromXml and check that the firmware fields and the signal Min/Max values survive. It should also check that GetAnalogColumns and GetDigitalColumns still return ten and seven descriptors.